On the attendance type maintenance form, adding a new row and then moving into one of its cells fails. The new row has no ReadOnly or FixedYn value yet, and the form casts those empty fields as if they held values. A newly added row should behave as editable and not fixed, matching the database default of false.

GetReadOnlyYn casts drv["ReadOnly"] straight to bool. CanDel does Convert.ToBoolean on drv["FixedYn"]. Rows loaded from the database have both flags filled in, so this works for them. A row created through the add button leaves the flags as DBNull until it is saved, where the database default fills them with false. When the user enters a cell of that row, the grid asks for its read-only state. The cast on DBNull then throws. Deleting an unsaved row can also fail, because Convert.ToBoolean does not accept DBNull.

I'll treat DBNull as false in both places, which mirrors what the database stores anyway. I could instead give the DataTable column a default value. But the columns probably come from a generic load path, so I'd rather guard here, where these flags are read. A test should add a row, move the current cell onto kqName in the last row, and assert that the row is not ReadOnly. The existing steps that set cells and save should still pass.